The container built by the default Autofac module cannot supply the file commit queue. Callers and tests that want it have to construct it by hand and give it their own repository and dependencies. That means each one can end up with a separate queue. The queue should instead come from the container as one shared service, so that commits to the same file run in order no matter which component asks for it.

The default module registers the file builder, the push job performer and the messaging task as services, but not DefaultFileCommitQueue. The test for per-file commit ordering therefore builds the queue directly over an InMemoryRepository and passes null for the second constructor argument. The queue it exercises is not the one the running client would use. The ordering guarantee only means something if every caller shares the same instance, because a second queue would keep its own per-file ordering and run beside the first.

The fix is to register DefaultFileCommitQueue as IFileCommitQueue with SingleInstance, in the same place as the other default services. That lets Autofac supply its constructor dependencies, which probably include the repository cache, instead of leaving one of them null. The test then resolves both IRepositoryCache<File> and IFileCommitQueue from a container built by Client.BuildContainer. It must check three things: commits to "a" run in submission order, a commit to "b" can run while the first "a" commit is blocked, and the queue hands the callback the same File instance that the cache returns.